Across the BLL classes, many methods put a DAL or serializer result into a local variable and return it on the very next line. This adds noise and clutter to otherwise simple pass-through methods. Clean these up so each such method returns the value directly, with no change in behaviour.

In this class, two methods call RmDAL.GetItemStock and RmDAL.GetItemImport inside a try block, store the list in a local variable and return it on the next line. The same pattern shows up elsewhere: SerializeJson calls, boolean status updates and string error messages. The temporary adds nothing. Nothing reads it between assignment and return, and the catch blocks don't touch it. Returning the expression directly is the only change I'm making. Each return stays inside its try, so exceptions still reach the same catch handlers.

I'm leaving the other locals alone, such as the unused ItemGroupStockCriteria obj and ArrayList Result, and the SerializeJson inputs like list. Removing or inlining them is a separate cleanup and could affect code paths I haven't checked. Return types and semantics don't change, so the existing tests only need to keep passing. One check worth having: each method still returns exactly the object the DAL or serializer produced.